The SelbeNo.VDraw drawing-control code carries a lot of noise: fully qualified type names where a short name already resolves, explicit delegate wrappers, casts and locals that do nothing, and fields or locals set to null right before they leave scope. This makes the code harder to read and review. I want it tidied across the partial class files with no change in behaviour.

In this file the render-mode check compares `temModel` against values spelled out as `global::VectorDraw.Render.vdRender.Mode.Shade`, `ShadeOn` and so on. The local holding the figure found in `_dimEntities` is typed as `VectorDraw.Professional.vdPrimaries.vdFigure`, even though the `foreach` variable on the line above already uses the plain `vdFigure`. The short `vdRender` and `vdFigure` names already resolve, so writing the full names adds nothing. I still need to confirm that `vdRender` is reachable through a using directive or an alias. If it isn't, the short form won't compile. The delete handler also assigns `_selection = null` after the loop and before `RefreshDrawing(true)`.

The companion files get the same kind of cleanup: lambdas in place of `new Action<vdFigure>(...)`, method-group event subscriptions, no `(object)` or `(short)` casts on CmdLine/CmdRect/CmdCircle/CmdPolyLine/CmdXref, and no unused or redundant locals such as `dim`, `area`, `gpRotated` and `bkcolor`. Some of those null assignments are only on locals and do nothing. `_selection`, though, is presumably a field, so dropping its reset changes state. I have to check whether any later code relies on `_selection` being null after a delete, for example a null guard. If nothing does, a fresh selection replaces it anyway. A smoke test should show that each render mode still checks the matching button, and that erasing a selection still removes its dimensions from `_dimEntities`.